The part-three master-service tests are harder to read than they need to be. The test names are long sentences, each repeating the operation under test, and the class and a helper carry doc comments that restate the obvious. The cheque-book test seeds a bank named "Third Bank" and searches for "third", a word loose enough to match other seeded names. The pledge tests call the same listing in two different ways and use a LINQ round-trip to take one row. I want the class tightened: short test names, distinctive seed data, consistent calls, and no change to what the tests cover.

Each test in the class exercises MasterService operations through `Site.Call` and checks the result either with `Value`, which reads `op + "Result"`, or with `Rows`, which unzips a `DataTable` and joins values with spaces and rows with '|'. The names `CtclTerminalIsAddedAndMapped`, `RiskProfileKeepsItsSixLevels`, `UnmarkedStockLeavesThePledgedList` and the rest describe the assertions in prose. When an assertion changes, those names stop being accurate. I'm reducing them to the area they cover: `CtclTerminal`, `RiskProfile`, `ChequeBook`, `CommodityStamp`, `StateStamp`, `JvInvoiceNumbers`, `UnmarkPledge`, `ChangePledgee`, `BranchGroup` and `CtclIp`. The summary on the class and the one on `Rows` only repeat what the code says, so I'm dropping them.

The cheque-book test is the one with a real behavioural reason to change. `getBankListTableSearch` is called with "third" and checked with `Assert.Equal` against a single joined row. That means any other bank whose name contains "third", from another test or from seed data, would add a second row and break the test. I'll rename the seeded bank to "Bank3" and search for "bank3". That follows the digit-tagging the file already uses (3B1, 3C1, 3P1), so the name matches only this fixture. The `GetbllChqBookLoad` expectation then becomes "3B1 Bank3 1001 1050".

There is an edge case here. The bankmaster insert uses "on conflict do nothing". If a database that persists between runs already holds 3B1 as "Third Bank", the new name is never written and both assertions fail. I still need to check how the test database is created or reset. If it persists, the seed should delete or update 3B1 first instead of relying on the insert. The search also depends on `getBankListTableSearch` matching case-insensitively, as it did with "third" against "Third Bank". Lower-case "bank3" against "Bank3" relies on the same behaviour.

In the pledge tests, the first `getUnMarkPledgeStock` call passes `tcScripCode` "3SC" and the one after the save does not. I'll drop the scrip filter from the first call so both list by pledge code alone. The before-and-after comparison then reads the same query, and the expected pattern, the 3C1 row followed by a 3C2 row, still describes the full pledged list for 3P1. `rows.Take(1).ToList()` becomes `rows.GetRange(0, 1)`. That assumes `Pledge` returns a `List<>`, which the existing `ToList` round-trip and the list-typed service parameters suggest but I should confirm. If nothing else in the file uses LINQ, the `System.Linq` import may become unused and can go.

The JV invoice seed SQL is currently split across two concatenated string literals for no reason. I'll put it on one line with the same three rows. The rows stay '3V1' on 2026-04-02, '3V2' on 2026-04-01 and '3V3' on 2026-05-10, all for state '3S'. The April range should still number two vouchers, 3V2 before 3V1, and the display over April–May should still show 3V3 unnumbered.

Every other assertion, seed statement and service argument stays as it is. The `Branch` constant, the `Stamp` helper, the risk-profile levels and the CTCL terminal and IP flows are untouched. So the tests should still pin down the same behaviour. The cheque book is found by its distinctive name. Unmarking one of two pledge rows leaves exactly the 3C2 row. Moving pledgee 3P2 to 3P3 carries both rows across. Only the April vouchers get numbers, in date order. After the change I'd run the class twice against the same database to confirm the "on conflict do nothing" seeding doesn't leave the bank with its old name.